Alarm data read through the client API today lacks an alarm's full path, its deadband, and the flags recording when it was set, acknowledged and cleared. Clients need this alarm state in full to display an alarm and to round-trip edits.

The contract type AlarmInfoType already carries Mode and the other settings as DataMember properties, but it has no FullName, Deadband, or set/acknowledge/cleared flag data. The client-side AlarmInfo wants to copy all of these in both directions, so the wire contract has to grow to match. Otherwise FullName (for example "Targets/Controller/Alarms/Overheat") and AcknowledgeFlag.Value would never reach the caller. I add the five properties as [DataMember] fields and reuse AlarmFlagData from the ClientAPI namespace instead of inventing a parallel contract type. That requires a using for NationalInstruments.VeriStand.ClientAPI, and AlarmFlagData itself probably needs to be serializable, which I still need to check.

Older peers or partial responses may leave the flags null. AlarmInfo handles that by falling back to a new AlarmFlagData. The service that fills AlarmInfoType still needs to be looked at so it populates these fields. Tests should confirm that FullName comes back, and that after acknowledging an alarm, AcknowledgeFlag.Value reads true.